The PfeltTypeEnum values carry many names that mean the same few slots: Prosjekt, Jobb, PfeltTidreg, PfeltKategori1, PROSJEKT2, Kontrakt and others. Callers pick different names for the same project field, which makes the code hard to read and easy to get wrong. Every caller should refer to the five project fields by one consistent, neutral name.

In this switch over pStatusCargo.PfeltListe.PfeltType, the first two cases use PfeltTypeEnum.Prosjekt and PfeltTypeEnum.Jobb. They look up the report name through HentWTSystemVerdi with Prosjektkode and Jobbkode. The third case already uses pfelt3. Mixed naming like this runs through the codebase, where the same slot is called Pfelt, PfeltTidreg, PfeltKategori1, PROSJEKT or Kontrakt depending on the caller. I am settling on pfelt1 through pfelt5, the form pfelt3 already takes here, so the switch reads uniformly.

Only the enum member names change. The lookups keep using Prosjektkode and Jobbkode, and the behaviour of each branch stays as it is. This is safe only if each old alias has the same underlying value as the pfeltN it is replaced by, so I still need to check the enum definition. The old members also have to go or be marked obsolete once every caller is moved, including files beyond the ones I am touching here. A test should confirm that a list with PfeltType pfelt1 still resolves the Prosjektkode name, and that pfelt2 still resolves the Jobbkode name.